This DX11 patch still checks the old app-mode enum, whose design-mode value no longer exists. It also imports a FeralTic topology namespace that it should no longer use. It needs to build against the runtime's app modes, and it must still skip shader compilation wherever design mode used to skip it.

Right now the compile routine returns early when `Container.Context.AppMode == eAppMode.DesignNode`. That leaves `ShaderInstance` null, so `Modify` exits before it touches the geometry. The old enum had finer values: DesignNode, Developer, Player, vvvv and Windows. The runtime's mode set is coarser: Server, Embedded and Standalone. Each old check has to be mapped onto one of these. The sibling patches map them this way: DesignNode goes to Server, Developer and Player go to Embedded, and vvvv or Windows go to Standalone.

Here the design-mode guard becomes `AppMode.Server`. That keeps the behaviour the comment describes: no compile, a null `ShaderInstance`, and `Modify` bailing out. I add `using SeldaVik.Runtime` and drop the `FeralTic.Addons.Effects.Topology` import. Nothing that remains in this file should still need that import, but I'll confirm the build. I'll also check that no other `eAppMode` references are left elsewhere.

A test should pin down two things. In Server mode, the compile step leaves `ShaderInstance` null and geometry passes through untouched. In Embedded and Standalone modes, compilation still runs.